The app tests share server helpers by reaching into other test classes. Tests call `MessagesTests.Received(...)` to get the one message matching a condition, and `ToursTests.StartServer(...)` to start a configured server. At the same time, `Received<T>(server, route)` in the messages tests means something else: every body that arrived on a route, as a list. So one name does two jobs, and tests depend on unrelated classes. I want these helpers usable directly from any app test class. The "everything on this route" query should carry a name that cannot be mistaken for the single-match lookup.

Right now the messages tests define `Received<T>(InTouchServerHost server, string route)`. It takes the lock on `server.State`, filters `server.State.Received` by route, casts each body to `T` and returns a list. The confirmation, tour status, GPS and push token tests poll it inside `WaitUntil`. Separately, a three-argument `Received<T>(server, route, predicate)` is reached through `MessagesTests` and returns a single match. I am making the predicate lookup, and probably `StartServer`, callable without the class prefix from every app test class. Once that is done, the list-returning overload here would sit next to the shared single-match `Received` under the same name but with different semantics. I want to check how C# resolves a derived-class method against an inherited one of the same name. Even if the call sites keep resolving, a reader could not tell a snapshot of everything from an awaited single match.

Renaming the list helper to `AllReceived` is cleaner than giving the single-match helper a new name, because that one has far more callers across the other test classes. Changing its name would spread the change further. The body stays as it is: `ToList` runs inside the lock, so callers get a stable copy. The push-token test calls it while it already holds `lock (server.State)`. Monitor locks are reentrant, so that is fine. Every caller of the list form has to move over: the three waits in this file, the GPS test and the push-token test. The push-token test also switches from `InTouchServerHost.Start` with a seed lambda to `StartServer` with an anonymous configuration object.

There is no new behaviour to pin down. The test is that the suite builds and each renamed wait still finds its confirmation, position or token. While I am in the checklist test, I also make it wait until the signature file is stored with non-zero length before it taps OK, because the app writes that file in the background.